The namespace has two pipeline modules called XsdValidatorModule. One takes its XSD schema as a string; the other receives the schema on its own port. The duplicate name is ambiguous and stops the build. The port-based validator also has functional gaps. It does not report itself connected or ready based on both of its inputs. It does not refresh those inputs before validating. It stops after validation without doing its processing step. The two validators need distinct names, and this one should behave like a complete pipeline stage.

Right now this class and the string-schema validator in XsdValidator.cs share the name XsdValidatorModule, so it has to be renamed. I'm choosing XsdSchemaValidatorModule because the schema arriving on a port is what separates it from the other one. The class summary should say so and point to the other module. XsdValidatorApprovalModule derives from this class, so its base must be renamed as well. Any pipeline wiring that creates the port-based validator by its old name probably needs a look too.

The module has two inputs, SchemaRequest and XmlRequest, but nothing here overrides IsConnected or IsReady, so the base behaviour decides. I'll override both so they hold only when both ports are connected, or both ready. A half-wired validator must never count as usable. The validation routine currently calls Errors.Flush and then reads XmlRequest.GetXmlData() without updating either port, so it can validate stale data. I'll call InputUpdate on SchemaRequest and XmlRequest straight after the flush, before anything is read. Finally, the routine returns just ok, so DoProcess never runs from this path. I'll return ok && DoProcess(). The short-circuit is intended: if validation fails, DoProcess does not run and false comes back, so invalid XML is never processed further.

Tests should check that IsConnected and IsReady are false when only one port is connected or ready. They should check that an invalid document returns false without DoProcess running. A valid document should return whatever DoProcess returns. Data changed upstream between runs should be what gets validated. The approval subclass should still build and behave the same on top of the renamed base.